The error mail sent when an order fails to send is plain text, but its messages are joined with "<br/>", so the tags show up literally and several problems run together on one line. Each problem should sit on its own line so purchasing can read the mail.

Right now the failure mail has IsBodyHtml set to false. After the header line it joins emailMessages with "<br/>", and an existing comment already notes that these tags appear as literal text. The existing test only stocks one of the two items, so just one message is produced, and the separator never shows up. I join with "\r\n" instead, which fits the plain-text body and the "\r\n\r\n" already used after the header. Making the mail HTML would mean escaping every message and changing the format for no gain. While I'm here, I wrap the SmtpClient in a using block so it is disposed after Send.

The test becomes a theory. One case stocks one item, as before. The other stocks nothing, so both EANs fail and the test checks that the two "Item does not exist" messages arrive together with a line break between them, not "<br/>". That expectation uses a bare "\n" while the body uses "\r\n", so I still need to check how sendFailing hands back the mail text before I rely on that case passing.